In the employee window, the contacts window and the qualification dialog, a value typed into one of the table-backed combo boxes is lost if it is not yet in the list. Examples are a new function, person group, salutation, qualification type or rating. The user is not asked whether to add it. If the user saves straight after typing, the new value is not picked up. On Mono, typing the exact text of an existing entry does not select that entry either. Typed values should be offered for adding, stored and selected. Answering No should leave the box empty.

At present, `EditableComboBox.OnValidating` does one thing. If nothing is selected, the text is non-empty, a `NeuerEintrag` handler is attached and either `HinzufügenOhneFrage` or `FragenObHinzufügen` is set, it raises `NeuerEintrag`, and that is all. `FragenObHinzufügen` never leads to a question. Without a handler, nothing is added at all. After a handler runs, the list is not refilled and the new row is not selected. A text that already exists but was typed rather than picked stays unselected, since Mono's box does not select it itself. The logic also runs only when focus leaves the box, so a Speichern clicked right after typing can skip it.

I'll move the logic into a public `ValidateAndAcceptChanges` and make the class implement `IValidatableControl`. That way the mask's own check of its fields runs the same path before saving, and `OnValidating` simply calls it. It returns true early when there is nothing to do. If the text is not found by `FindStringExact` and only asking is allowed, it shows a Yes/No question through `Sprachtools.Translate`, with `description` as the caption. On No, it clears the text and stops. Otherwise it uses the `NeuerEintrag` handler when one is present and refills the list afterwards. When no handler is attached, it falls back to `AddText`. In every case but a No, it finishes by selecting `FindStringExact(text)`, which also covers the plain typed-existing-entry case. It returns true so the save is never blocked by this box.

`AddText` currently inserts only the text column. The salutation table does not generate its key, so I'll insert `idCol` with `dbConn.NextAvailableID(table, idCol)` as well. Keeping it in `AddText` and not in every caller means tables that do generate keys get an explicit next key too, which should be harmless. The employee form also has to switch `FragenObHinzufügen` on for its boxes (salutation, title, function, group, dialling codes, exit reason), matching what the temp-worker window's designer sets. Otherwise the new path stays off there.

Tests need a helper that types text, leaves the box or runs an action, and answers the message box. With it, I'll check three things. In the employee window, a function added on leave and a group added through Speichern's check are stored as his IDs. In the contacts window, a new salutation gets the next free key. In the qualification dialog, a Yes adds a type under the chosen kind, while a No empties the rating box and stores nothing.